The ticket screen's "To Station" label shows the total bus fare, a number, instead of the destination station's name. Staff reading a booking see a fare where the destination should be. The label should show the ticket's actual destination place name.

When a booking row loads, the code fills a set of labels from the first row of Dt. lblFromStation correctly uses AppShared.SafeString on FromPlaceName. lblToStation, though, is built from AppShared.ConvertToDouble of TotalBusFare, so it prints a fare under a station caption. This looks like a copy slip on the column and the conversion helper. The fix mirrors the From Station line: read ToPlaceName and pass it through SafeString. SafeString is the right helper because the value is text, and the neighbouring label already trusts it with a place name and a possibly empty value. ConvertToDouble would turn a name into a number or zero.

I still need to check that the query behind Dt actually returns a ToPlaceName column. If it doesn't, the query needs changing too. The nearby Total KM and Service Tax labels also look doubtful and deserve their own review. A test should load a booking with known from and to places and check that lblToStation reads "To Station : " followed by the destination name.